The ellipse automation class and its sibling geometry wrappers (circles, arcs, lines, cones, tori, sketch figures) only offer Java-style get_X() accessors. .NET and COM clients that use the ValreVo interfaces cannot read Axis, Center, MajorAxis, MinorMajorRatio or CurveType as properties. These interface properties should work.

Today the ellipse class caches its wrapper in getNETCallableWrapper, creating _ncw_obj on the first call and returning that same instance afterwards. It also exposes get_Axis, get_Center, get_MajorAxis, get_MinorMajorRatio and get_CurveType. It does not satisfy the property members of ValreVo.IADEllipse and ValreVo.IADCurve, so code typed against those interfaces gets nothing. I want to add explicit interface property implementations, each forwarding to the existing getter. Explicit rather than public properties keeps the class's public surface unchanged, and it avoids clashing with the get_ names. CurveType belongs to IADCurve, so it is qualified by that interface and not by IADEllipse.

getNETCallableWrapper is marked override. I'm changing it to virtual, and I'm doing the same in the circle, circular-arc and elliptical-arc classes. I infer that the base no longer supplies the method to override, but I still need to check that. I also still need to check that the class declares ValreVo.IADEllipse, which the explicit implementations require. A test should cast an ellipse to IADEllipse and IADCurve and check that each property matches its getter, and that two calls to getNETCallableWrapper return the same object.